The aim-and-shoot play test checks only one direction, to the right. It drives the press and release directly, and it only reads the first ball's velocity. The "touch" play command also reports nothing about aiming. I want touch to report the aim line as it stood while held, or that no aim showed. The test should then cover both sides and every ball, so that a mirrored or per-ball aiming bug cannot slip through.

Right now the test boots with three balls and presses at (300, -300). It asserts that the aim line is active at 360 - 36.87 degrees, then releases. It checks only balls[0]'s velocity direction (0.6, 0.8). Then it touches (0, 0) to confirm no second volley. The "touch" command just calls Engine.Touch and echoes the coordinates, so a scripted play run never learns whether an aim appeared. I'll make the touch command press, step one frame, read the aim line (angle or "no aim showed"), then release. The test can then assert on that one string for both x = 300 and x = -300, with the expected angles -36.9 and 36.9. It also checks that every ball's normalized x equals x/500 and y is 0.8. The 500 is the length of a (300, 400) vector, not of the press point (300, -300), whose length is about 424. After each round the test runs "land" so the next side starts from a fresh turn. The mid-flight touch at (0, 0) must report no aim.

One thing to watch is frame timing. The blocks made in the Main scene's first frame probably only start on a following frame. So Boot should step one more frame, and the extra Engine.Frame in the level-build start test becomes redundant and should go. The Angle formatting helper and the "land" behaviour still need a look to confirm the rounding to one decimal and that land resets the shot state.